Conditional blocks in the Java preprocessor are producing wrong output. When an earlier #if or #elif branch is taken, a later #elif in the same chain is still kept instead of being commented out. Conditions with parentheses misparse when a ')' is not glued to a symbol, as in "#elif ( DEBUG )" or "(FOO || (DEBUG && !BAR))". #define lines also need to come through as comment lines. Each branch should be kept or commented exactly as the conditions say.

In the loop that walks an #if chain, childIsAcceptable starts false. Each #elif calls AcceptableCheck only while nothing has been accepted yet. But the assignment curLine.IsAcceptable = childIsAcceptable sits outside that guard. So once a branch is accepted, every later #elif inherits true and is emitted as live code. I will set IsAcceptable from the check only inside the guard, and set it to false on the other path, so at most one branch in the chain is live.

The parser has a second fault at ')'. It steps back to the parent expression (curExp = curExp.Parent) only when symbolStartIndex > -1, meaning a symbol runs straight into ')' in the same token. A separate ")" token, or "))" where the second paren follows another paren, leaves curExp one level too deep. Every later operand then lands in the wrong group. I will keep the symbol step (AddSymbol plus the !() handling) under that condition and move the step to the parent after it, so it runs on every ')'. The hasNotFlag reset still happens only inside the symbol branch. I will check how "!(" followed by a spaced ")" evaluates, since ExpressionSyntax treats the "!" expression before a group specially.

The reader in PP4J now builds a line object for #define. That line only needs to echo its text behind COMMENT_ST, like #endif, and its SyntaxCheck has nothing to do. A test should pin down three things: "#elif DEBUG" stays commented after a taken "#if !(FOO || BAR)"; the nested "(FOO || (DEBUG && !BAR)) && FOO != BAR" case; and "#elif ( DEBUG )" after an accepted #if. It should also check that #define lines appear as comments.